The tractor scene test stops once the tractor has driven forward. It never checks that the forward button is dead before the baskets are loaded, and never drives the tractor back with the reverse button. A regression in either could slip through unnoticed, so the test should cover both.

Right now the tractor test places collectingGarbageScript and basketLoadingScript. It opens the trail, drops the three loaded baskets and drives forward, ending with BgX at -36.7. At that point it checks that nextBtn is on and tractorFarwordBtn is off, then moves to scene 11. Two things go untested: whether pressing the forward button early does anything, and whether reverse works.

I'll add an early Host.Press on tractorFarwordBtn with "farwordMovement" and assert it returns false. That way it can't move before loading. At the end, before the next-scene step, I'll tap tractorReverseBtn with "reverseMovement" and run 9.6 seconds. Then I'll pin BgX at -8.15 within the same 3-digit tolerance and check that the reverse button has turned off and the forward button is on again. The numbers come from the scene's motion and are probably worth one more look. The scene change at the end stays as it is.